Differentiating products that involve brackets gives untidy or wrong output. When a bracketed factor's inner derivative is 1, that 1 is still written before the other factor, so the result contains stray "1" prefixes. When a bracket is raised to a power and written back into an expression, the raw token text is printed instead of the bracket's contents. Constant coefficients also appear to ignore a pending power sign. The derivative text should read as a person would write it, since users read and compare these results directly.

In MultiplyDerivative the product rule is built as two terms. The first term puts First's ChildDiff (the chain-rule factor) in front, then First's derivative value with "*" replaced by its Expression, then Second's expression; the second term puts Second's ChildDiff in front, then First's expression, then Second's derivative value with "*" replaced by its Expression. When a factor is a bracket whose inner derivative is just 1, ChildDiff is "1", and that string goes straight into the output, giving text like "1..." in front of the other factor. Multiplying by 1 changes nothing, so the fix is to drop ChildDiff when it is exactly "1", for both First and Second, before the two terms are put together. I want to test the exact string "1" rather than trying to parse numbers: ChildDiff is text and may hold a whole expression, so anything other than a plain "1" is passed through unchanged.

In GetExpression the written token is always exp.Token. For a power token that has a child, meaning a raised bracket, that token is not what should be printed; the bracket's contents, held in differentationValue.Expression, should be. So I pick that value when eTokenType is ePower and child is non-null, and I use a null-conditional because differentationValue might not be set yet. If it is null, Token becomes null, so how Token is used further on in that method still needs a look.

The tokenizer side is changing as well: a non-zero coefficient now goes through UpdatePower with the current sign before AddValue, so constants pick up a pending power. Tests should cover the product of a bracket with inner derivative 1 and another factor, checking that there is no leading "1" in either term. They should also cover a raised bracket times a variable, checking that the bracket's contents appear, and a case where ChildDiff is not 1, checking that it is kept.